Saved DOCX files can contain two settings entries at /word/settings.xml. The doc comment on Write already says the settings entry among the constant parts collides with the part that already exists. Each saved package should hold exactly one settings part, the one carrying the document's real settings, so that Word and other readers open it reliably.

The doc comment on Write says Settings is written before the constant parts, so the settings entry in WriteConstantParts collides with a part that already exists. WriteConstantParts calls AddConstantPart for "/word/settings.xml" with null content, ahead of styles, fontTable and webSettings. The same path is already claimed by the real settings output, which is probably WriteSettingsXml. The result is a duplicate or conflicting entry at that path. The null content suggests this entry was only ever a placeholder.

The simplest fix is to drop the settings call from WriteConstantParts and leave the settings part to WriteSettingsXml alone. I prefer this to making AddConstantPart skip paths that already exist, because that would hide a real ordering problem behind a silent guard. I also update the Write comment so it no longer describes the collision as intended. The note about preserved parts coming last stays. I should check that WriteSettingsXml runs on every save path, including documents without settings, so no package ends up with no settings part. I should also check that the relationship and content-type registration for settings still happen there. A test should save a document and assert that the package has exactly one /word/settings.xml entry, with the settings content type and a relationship from the main document part.